Lab3D.mouseState is being turned from a plain integer into the MouseState enum. Code that compares it by casting the enum to int, or assigns it with a cast, no longer compiles. Every such place needs to work with the enum directly so the project builds again.

In this behaviour, two guards check whether the main object is being dragged. One is in the method that turns off gravity and zeroes velocity. The other is UpdateTransFormForLink, which returns early so a dragged object follows the cursor rather than its links. Both test that gmeObjMain.layer matches the drag layer, then compare Lab3D.mouseState against (int)Lab3D.MouseState.Drag. Once mouseState is typed as MouseState, comparing an enum with an int is a compile error. So I drop the cast and compare against Lab3D.MouseState.Drag directly.

Casting mouseState back to int at each call site would also compile, but it defeats the point of the stronger type, so I keep the comparison enum to enum. The scene setup scripts that assign (int)MouseState.点击 need the same fix, and I still need to search the rest of the project for other int uses of mouseState. Behaviour should not change. A test should pin that the drag-layer object in the Drag state still skips link updates and stays free of gravity.